Tween calls in the floating score/number animation pass bare integers (3 and 1) as the tween type. Readers can't tell which property is animated, and a shuffled accessor numbering would silently break it. Use the named accessor types instead, as elsewhere.

Right now the number popup builds a Timeline: one Tween.to on _number_show with type 3 for 0.5 s, which the comment says scales up to 0.45, and then a parallel group with type 1 over 2 s that zig-zags upward through waypoints. The meaning of 3 and 1 depends entirely on how the accessor registered for that object maps integers to properties. From the comment and the two-value targets, 3 is probably scale and 1 position. I want to replace them with TweenEngine.TweenAccesors.SCALE and POSITION, the same family as the POSITION constant another caller now passes to GamePlay.Instance.UpdateTween.

Other tween sites are moving to (int)TweenMemberType values, but those target TweenObject instances. _number_show is a different kind of object, so I match the TweenAccesors family. I still need to check that SCALE really equals 3 and POSITION equals 1, and that Tween.to accepts them without a cast. A quick visual check should confirm that the popup still scales to 0.45 and then drifts up about 100 px while fading.